The ship design class is hard to read because many of its locals have vague or misleading names. Examples are o/ob for the chassis objects being torn down, an integer called chassisString, width for what is really a horizontal tab position, m for the mouse point, ew/pw for the weapons shifted through slots, and def/rApu for the bonus-panel flags. It also has a few redundant casts. I want this code cleaned up so that each name says what the value is, with no change to what the designer does or shows, so later fixes are easier to make and review.

This is a readability pass, so every decision comes back to one rule: the behaviour has to stay identical. Several locals in this class carry names that say nothing or say the wrong thing. In the two places that destroy every existing Chassis found through FindObjectsOfType, the array is o and the loop variable is ob. I'll call them oldChassis and old, because those objects are about to be thrown away. In the naming routine, chassisString is an int parsed from bits[0] and then used to index Gfx.inst.chassies. chassisIndex is the honest name for it.

In drawShipUpgrades, width starts at 200 and grows by w as each tab button is placed. It is an x offset, not a width, so it becomes tabX. In the colour picker, m holds the mouse position in GUI space and is only passed to r.Contains, so it becomes mouse. The comment above it about flipping y and using only guiScaling.x stays as it is. In the prefix scoring, tempCount is the replacement score written back into prefixAmounts. newScore fits the comment that already explains the entry is replaced, not bumped.

The module shift loop is the easiest to misread. ew is the weapon being carried down the slot list, and pw is whatever that slot held before. Renaming them to moving and previous makes the existing comment about each slot taking the one before it readable at a glance. The order of assignments must not change. setWeapon(moving) comes first, then moving = previous, and the null check on moving still gates each step. In the bonus panel, def only makes sure the defence line is printed once, so defenceShown. rApu is set when a fitted weapon has ammo <= 0, so hasNonAmmoWeapon. The warning condition needsAmmo && !hasNonAmmoWeapon then reads the way its comment describes.

A few expressions also change form, and each one has to stay equivalent. GetComponent<Chassis>() already returns a Chassis, so the extra (Chassis) cast does nothing. In timeLeft, diff is an int, so diff / 60 is already integer division and the (int) cast is a no-op. I checked that the string concatenation still binds the way it should. With parentheses around the division, the result is the quotient followed by ":". cost2 becomes rankCost, and * (2) becomes * 2, which is the same product in long arithmetic. The editor-only TextArea can take currentChassis.SaveToString() inline, since txt is used exactly once.

Before settling on any new name, I check that it doesn't collide with something already in scope. mouse, moving, previous and old are all plain locals inside their methods. I also need to search the rest of the file for any other use of these identifiers. In particular, the cleanup loop appears twice, and both copies should end up identical. A partial rename would either break the build or leave the two copies inconsistent. Nothing outside these method bodies refers to the locals, so no other file should need to change.

There is no behaviour to pin down as new. The check is that nothing moved. The generated name for a design string should be the same before and after, for example two same-prefix size 2 weapons still score 6. Module insertion should still push the last module off the end. The timer should still show "2:05" for 125 seconds. The ammo warning should still appear only when every fitted weapon needs ammo. Comparing those outputs before and after is enough.